Product descriptions that contain a double quote or a backslash come out wrong on EPL price labels: the description field ends early or the printer misreads the rest of the command. The description should print exactly as stored, whatever characters it holds. A null description should also be handled.

Today the label builder puts e.Descricao straight between the quotes of the A686,227 text command. A description such as a 3" pipe fitting has an inner quote that ends the EPL string early, and the remaining characters garble the line or get dropped. I'll escape the text before it goes in, doubling each backslash and putting a backslash before each double quote. The backslash has to be replaced first. Otherwise the backslashes added for quotes would be doubled again. I'll also fall back to an empty string when Descricao is null.

Stripping quotes would be simpler, but the printed text would then differ from the stored one, so escaping is better. The other fields, such as "R$", "UN" and the price formatted from Preco1, are fixed text or numbers and need no escaping. Other text fields built elsewhere probably need the same treatment and should be checked. A test should check that a description containing both a quote and a backslash produces correctly escaped output, and that a null description does not throw.